The splash/background image for customer, factory or no-logo mode is loaded by gluing a hard-coded backslash onto the application directory. That is fragile on non-Windows runtimes or unusual directory paths. The bitmap should load reliably wherever the application directory is, with the path built portably.

Right now, depending on whether CustomName is "0", "1" or "2", the form sets BackgroundImageLayout to None. It then loads customer.bmp, factory.bmp or nologo.bmp via Image.FromFile. Each path is built by concatenating My.Application.Info.DirectoryPath with a literal "\" and the file name. That assumes a Windows separator and relies on DirectoryPath never ending in a separator. I'd rather let IO.Path.Combine handle joining, so the separator is correct for the platform and any trailing-separator quirk is absorbed. I'm not introducing a helper or constant. Three call sites is few enough that a direct, matching edit in each branch stays readable, and the branching logic and layout setting stay exactly as they are.

A missing bitmap still throws from Image.FromFile as before; this change doesn't address that. Other places in the file or project probably build paths the same way and still need a look. A test should check that each of the three CustomName values resolves to the expected file under the application directory.